The find command's helpers refer to a regex cache by an unclear name, `azct`, and check placeholder properties through a cast that probably does not expose child widgets. The command should build and work again, so finding text in placeholders and reusing cached patterns behave as the comments describe.

The regex builder looks up and stores compiled patterns in `azct`, keyed by a triplet of text, match-case and whole-word flags. That name is unclear and probably does not match the cache field the class actually declares, which I expect is `FindRegexCache`. I need to confirm the declaration and point both the `TryGetValue` lookup and the `Add` at it. The caching behaviour itself stays as it is. The placeholder check casts `owner` to `IPlaceholderArgumentWidget` and calls `GetChildWidgets()` on it. That method probably lives on `AbstractWidget`, so I cast to that instead.

A wrong owner type would throw either way, so the cast change adds no new failure case. It is still worth checking that every placeholder owner really is an `AbstractWidget`. Several other presenter files need similar fixes in the same pass. Tests should check two things. The same text and flags must return the same `Regex` instance, while a different flag must give a new one. A placeholder property should count only when its widget has no child widgets.